Reading the shared database connection from CDb while it is already open tries to re-set its connection string, which an open connection does not accept. Callers that read Connect a second time while it is open, such as ReportDataInsert, should get the same open connection back, untouched.

The Connect getter rebuilds m_conn.ConnectionString from Connection1, DbPath and Connection2 on every read, then returns the one shared OleDbConnection. An OleDbConnection only lets you change its connection string while it is closed. So when a caller opens the connection and reads Connect again, the assignment fails or probably disturbs the connection. Any exception is caught and its message dropped into stErr, so the failure is hidden. The caller gets back a connection it cannot rely on being in the state it left it.

I will only rebuild the string when State is Closed. I check for Closed rather than for Open because Closed is the one state where the assignment is allowed. A Connecting or Broken connection is also left alone. Changes to the settings still take effect on the first read after the connection is closed. I'll update the doc comment to say so.

A test should open the connection from Connect and read Connect again. It should assert that the same object comes back and is still Open. The stale test comment about ReportDataInsert should go.